Two background glitches need fixing. When the game starts without a chosen player name, the player-following code throws an exception as soon as it starts. Separately, once the background finishes one colour change, the next change does not move step by step as the first did. Both should behave cleanly: no exception on an unnamed start, and every background colour change should move gradually.

In CheckPlayer.Start I look up "GameRoot/Player/" plus PlayData.PlayerName and take its transform at once. When the game starts with no name, that lookup probably finds nothing, so reading .transform throws. The game still falls back to PlayerXH, but the exception lands in the console. I will keep the lookup result, set Target only when it is non-null, and leave distance reset as before. The code that uses Target later still needs a check for the null case. The test starts with null, confirms the player is PlayerXH, runs five frames with the console redirected, and asserts that the output has no "Exception".

In ColorChange, when a new target is picked, the code sets Num and tempColor and clears randNow, but it leaves the R, G and B flags as they were. I think those flags mark a channel as having reached its target. Because they stay set, the next change skips the gradual steps on those channels. Resetting R=G=B=false at the same point is the smallest fix. The test gives the background one small green target, then a target with zero green, steps frames, and pins the exact green value, which shows the second change still moves step by step.